Hero skill config loading depends on the device's regional settings. The float attributes FlyTime, Path2Time, Sound1Delay, Sound2Delay and Sound3Delay are read with the current culture. On a device whose culture uses a comma as the decimal separator, a value such as "0.5" either throws FormatException or reads as the wrong number, and the load fails. The config files are written with '.' as the decimal separator. These values should read the same on every device, whatever its culture, just as the other config loaders that are being fixed in the same way will.

The loader in HeroSkillConfigXmlVO walks the XML nodes and fills a HeroSkillConfigData from each node's attributes. The float fields are FlyTime, the optional Path2Time (default 0.02), Sound1Delay, Sound2Delay and the optional Sound3Delay (default 0). They all go through System.Convert.ToSingle with no format provider, and the existing comment says that call uses the current culture. The data files use '.' for decimals, so under a culture like de-DE the parse can throw or give the wrong value. That depends only on where the game runs, not on the data.

I pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization import. I could switch to float.Parse with the invariant culture, which is what InfiniteFightXmlVO and InfiniteItemXmlVO already do. Keeping Convert.ToSingle and only adding the provider is a smaller change, keeps the file consistent with its own style, and matches how HeroSkillXmlVO is being updated. The null checks for the optional attributes stay as they are, so their defaults of 0.02f and 0 are unchanged.

The Convert.ToInt32 calls for the frame counts, the OffSet fields and the rest are left alone. Plain integers without group separators should read the same in any culture, so the risk there is much lower. I still update the comment so it no longer says parsing follows the current culture. The new comment says '.' is the decimal separator and that a number in another format throws FormatException. A file that uses comma decimals will now be misread on every device instead of only on some. That is the consistent behaviour I want. The sibling loaders for boss skills, troop resources and troop config get the same treatment, and any remaining culture-dependent float parsing elsewhere still needs a look.

A test should set the current thread culture to one with a comma decimal separator, for example de-DE, and load a node with FlyTime="0.5" and Sound1Delay="1.25". It should assert the exact float values. It should also check that a node without Path2Time and Sound3Delay still gets 0.02 and 0, and that loading under en-US gives the same results.